The probe wrappers still build against the old MPA SDK namespaces (MPA.Shared.Model and related), but the SDK types now live under JALDATIX. The probe object exposes its serial number as SerialNumber rather than SN, and several event step names have been renamed. So the simple-probe wrapper base and its siblings no longer compile. Wrappers should build against the current SDK and keep filtering shared broadcasts by serial number exactly as before. Callers working with a concrete simple-probe wrapper also need the wrapped probe available as its specific probe type, without casting it by hand.

The generic simple-probe wrapper base listens to four MPA broadcasts that every probe shares: probe measurement, continuous-measurement end, calibration measurement and calibration result. Each handler first compares `e.Probe.SN` with the wrapper's `SerialNumber` via `string.Compare` and returns early on a mismatch. It imports `MPA.Shared.Model` for the SDK model types and `JALDATIX.ProbeFramework.Probes`. With the SDK now under the `JALDATIX` namespace, the `MPA.Shared.Model` import fails to resolve. The probe model also exposes `SerialNumber` in place of `SN`, so every guard breaks.

The fix is mechanical. I swap `using MPA.Shared.Model` for `using JALDATIX`, drop the `Probes` import, and read `e.Probe.SerialNumber` in each guard. I keep the `string.Compare(...) != 0` form so the filter stays culture-sensitive as it is now. This is deliberately not a move to `string.Equals` like the SM815 wrapper uses. The aim is the rename, not a change to comparison semantics. A null probe in these events would still throw, just as before. I leave that alone here.

While I'm in this class I'm adding a strongly typed accessor. The base exposes `WrappedProbe` as the general probe type, so subclasses and callers keep casting. A `new TProbe WrappedProbe => base.WrappedProbe as TProbe` hides the base member with the generic type. This is lighter than changing the base class's generic shape. One caveat: `as` yields null if the stored probe isn't a `TProbe`. Also, code holding the wrapper through the base type still sees the untyped member, because this hides the member rather than overriding it. `as` also needs `TProbe` constrained to a reference type, which I should confirm in the class's where clauses.

The same rename runs through the other wrappers: the base wrapper's error filter and `HandleProbeChanged`, plus SM815, MPA580 (renamed step types and auto-mode enum values) and MB560 (Start/Tick/End). The base also gains the abstract `CurrentMeasurementMode`, which every concrete wrapper must implement. A test should pin down three things. First, an event whose probe `SerialNumber` matches is handled. Second, a differing serial is ignored in all four handlers. Third, the typed `WrappedProbe` returns the same instance as the base property.